Controls that keep a DataReader (a table together with its filter and sort orders) across postbacks have no way to put it into or take it out of ViewState through ViewStateUtils. Only strings, tables and similar values are supported there. Callers need a matching save and get pair for DataReaders. A Nothing value, or one equal to the default, should leave the bag clean, and a missing entry should fall back to the caller's default.

ViewStateUtils already has typed SaveItem overloads and typed getters. The getter for BaseTable reads a string with GetString and rebuilds the table through BaseTable.DeserializeFromXml, falling back to the default when the string is Nothing. There is nothing comparable for BaseClasses.Data.DataReader. Some callers also seem to be moving from extension-style calls on ViewState to explicit ViewStateUtils calls, so the DataReader case needs a home here too. I'll model it on the existing pattern. Saving removes the item when the value is Nothing or is the same object as the default. Otherwise it serializes the reader with SerializeToXml(itemName) and stores the OuterXml through the String overload, passing Nothing as that call's default. Reading uses GetString and DataReader.DeSerializeFromXml. Storing a string rather than the object keeps the bag holding plain data.

The default is compared with ReferenceEquals, not value equality. A different reader with the same content is still saved. That is acceptable, and it avoids depending on how DataReader defines Equals. The XML element is named after itemName, so a round trip under the same key should rebuild it. A test should save a reader with a filter and sort, read it back under the same key, and check that the table, filter and sort orders match. It should also check that saving Nothing or the default object removes the key, and that a missing key returns the caller's default.